The handlers that add a new row to the printers, drive mapping, drive set, subst and file-type grids all call the console-domain helper as `this.GetCurrentDomainCONSOLE()`. Most code in the form, including the newer Start menu button handlers, calls the form's own methods without the `this.` qualifier. That makes these five handlers read differently from the code around them, and the form is being split across partial files. I'd like these calls brought into line with the unqualified style. Nothing a user sees should change: new rows must still default to the console domain plus `\Domain Users`.

Each of the five add-row handlers does the same thing. It calls `Rows.Add` with an object array whose group cell is the console domain plus `"\\Domain Users"`, and then sets the `columnEnable` cell of the new row to true. The arrays differ in length and position: six values for printers, eight for mapping and drive set, seven for subst and ten for file type. Each one gets the domain through `this.GetCurrentDomainCONSOLE()`. Nothing is broken here. It is a consistency problem. The Start menu handlers in the new partial file call `setModifiedConsole()`, `getNewAppID()` and `StringToImage(...)` bare, and these five calls are the odd ones out.

I'll drop the `this.` and leave each expression, and each array, exactly as it is. I'm not going to pull the repeated domain-plus-`\Domain Users` string into a shared helper or refactor the handlers into one generic method, even though all five repeat the pattern. That would change structure, and the point here is style only. It would also make the column order of each array harder to review against its grid. The comments, including the Italian ones, stay as they are.

Removing the qualifier could change what gets called only if something in scope shadows the name, such as a local function or a delegate variable called `GetCurrentDomainCONSOLE` inside one of these handlers. I need to check each handler for that. If the method turns out to be static, `this.` would not have compiled, so it is an instance method or otherwise callable unqualified. Either way the bare call binds to the same member. There may be other `this.`-qualified calls in the other partial files of `FormConsole`. I'll probably leave them for a separate pass rather than widen this one, but they are worth a look.

Behavior should not change, and a test should confirm that. After each add button is clicked, the new row's group cell should equal the value `GetCurrentDomainCONSOLE()` returns plus `"\\Domain Users"`, in the column it occupied before. The `columnEnable` cell should be true. The other default cells should be unchanged: the `"A"` drive letter, the printer placeholder path, and the two `true` booleans in the drive set row. Building the project is the first check, since shadowing or a missing instance context would show up there.